Code that shows localized text calls the string lookup on cResourceManager through a member named smethod_3. The name says nothing about what it does, so anyone reading dialog, alert or loading-panel code has to look it up to learn that it returns the localized string for a resource key such as "IDS_PDF_WAIT". We want that lookup to go by a name that states its purpose. Every call site across the application should use the new name, and each message shown to users should stay exactly as it is now.

In this view, the loading panel, the repair prompt and the repair-failure alert all fetch their text with cResourceManager.smethod_3 and a key: "IDS_PDF_WAIT", "IDS_INVALID_PDF_REPAIR" and "IDS_INVALID_PDF". The same call appears in the update and registration handlers, the page-removal code and the save paths elsewhere. What the method does is clear from the keys passed to it, but its name hides that. I'll rename it GetString, which matches the familiar ResourceManager convention, so readers know at a glance it returns a localized string.

I'm not keeping smethod_3 as a forwarding alias, because two names for one lookup would only add confusion. The cost is that every caller has to change together. The compiler will list any I miss, but the lookup method itself still needs a check for reflection or string-based references to the old name. The rename must leave the method body alone: each key still maps to the same text, and the behaviour around each call stays unchanged. That covers showing grdLoading and collapsing grdMainGrid, and the YesNo alert followed by the int_0 checks. In one other file the same pass also renames cHome_0.observableCollection_0 to observableRecentFiles. That field needs the same care: find its declaration and every use.

There is no new logic to test, so building the solution is the real check. After that, a quick look at a few screens should confirm the lookup is unchanged. Good ones are the loading text when a document opens, the invalid-PDF repair prompt, and the remove-pages confirmation. A test that resolves a few known keys through GetString and compares them with the expected resource text would guard against the body changing by accident.